The computer-name lookup in the computer table returns a result type whose name probably clashes with another type of the same name elsewhere, which makes references ambiguous or confusing. The lookup result should have a distinct, unambiguous name, with no change to how duplicate-name checks behave.

Today SearchComputers walks DataTable.Rows and compares each ComputerName to the given name in lower case. It returns a SearchResult whose Found and PK are read by two callers. The first allows a save when nothing is found, or when the first match is the row's own PK. The second adds a row only when no match exists. The name SearchResult is generic and likely collides with a framework type of that name, for example one from a directory-services namespace, which forces qualification or produces ambiguous-reference errors. Renaming the result type to FoundResult fixes that at the source. Aliasing or qualifying every use would only hide the clash in each file.

This is a pure rename. Found, PK and the first-match-in-row-order behaviour all stay as they are, including PK left at its default when nothing matches. The type's own declaration and any other users need the same rename, and I still need to search the project for them. Tests should pin down that an unchanged name still saves against its own PK, and that a duplicate name is still rejected on both save and add.